The main save file name "outthereomega.sav" is typed out as a string literal at every call site that saves or deletes the main game. These include embryo creation, embryo progress, adventure outcomes and game over. Every place should use one shared name, so that a typo or rename cannot split saves between two files.

In EmbryoManager, creating an embryo saves the embryo under its own id. It then calls SaveManager.Instance.SaveGame("outthereomega.sav") so the main save lists the new embryo. SetEmbryoProgress writes PlayerPrefs and then saves the same literal name again. AdventureView saves under that literal, and GameOverView deletes it. If these strings ever drift apart, the game could write one file and delete or load another. I'm referring every call to SaveManager.STD_FILE_NAME instead. It probably already exists in SaveManager, or needs to be a public constant holding exactly "outthereomega.sav" so existing saves still load. I still need to check whether SaveManager's own load path uses that name.

The embryo id save stays as it is, because those files are named per embryo. In the same pass I'm replacing the magic 64 and 1.1275 in SpaceShip and Star with GalaxyView's constants, which I'm making public. A test should confirm that creating an embryo and then hitting game over leaves no main save behind. That shows embryo creation and game over hit the same file.